The projects tree menu code does not call the app's WPF message dialog directly. Instead it goes through a private OK-message wrapper whose only purpose is to keep WPF names out of these methods so the tests can run under Mono. Similar test-only workarounds exist elsewhere. We want the "file already exists" and "folder already exists" warnings to call the standard dialog directly, as the rest of the application does, and the workarounds to go. What the user sees must not change.

In this file, four branches of the tree handling warn the user that a file or folder already exists. Two are file cases, such as NodeTypes.File_MSSQL, and two are NodeTypes.Files_MSSQL_Folder cases, spread over two switch blocks. Each branch first sets StateManager.IsBusy to false, so the busy indicator is not left up while the user reads the message. It then calls ShowMessage with the matching ResourceStrings title and message and breaks. ShowMessage is a private static helper in another partial of ProjectsGroupViewModel, and all it does is call MsgBox.Show with MessageBoxButtons.OK. Its comment says it exists only so these methods can run where WPF is missing.

I am removing that helper, along with the object-typed DataTemplate properties and the split-out Excel template builder, so these four callers have to call MsgBox.Show(title, message, MessageBoxButtons.OK) directly. I considered keeping the wrapper as a shorthand. I decided against it because its only reason to exist is the Mono tests, and the locked-file warning elsewhere is also being switched to call MsgBox.Show directly. The IsBusy reset must still happen before the modal dialog, and every branch keeps its break.

One thing to check: here I write MessageBoxButtons unqualified, while the other caller writes Infrastructure.Dialogs.MessageBoxButtons. I need to confirm that this file's usings resolve the name to RenneBex.Infrastructure.Dialogs and not to a WinForms or WPF type with the same name. For tests, any test that drives these duplicate-name branches would now open a real WPF window, so it probably needs to avoid those paths or run where WPF is available.